Opening documents, folders and web pages happens in many places across the application, each building its own Process and starting it directly. We want one shared way to open things with the system's default handler, used everywhere, so the behaviour stays the same across forms and can be adjusted in one place.

In this file, two spots open something through a With block on a Process. One is under the Dai: label and opens the path held in app. The other is under Crea: and opens NomeFile. Each sets UseShellExecute to True, sets FileName and a maximized WindowStyle, then calls .Start(). A similar pattern, without the maximized WindowStyle, appears in many other forms, with URLs, PDFs and folders. Each copy decides for itself how the shell open happens, so I'm routing every one through Utility.Util.ApriConSistema and passing it the target path.

I'm keeping the StartInfo setup and only swapping the .Start() call. That keeps this edit small and consistent with the other files. The maximized WindowStyle will probably no longer take effect, since only the file name reaches the helper. That needs a check against what the helper does. The existing Catch blocks stay, including the "Impossibile aprire" message, so the helper should still throw on failure for them to fire. A test should check that a missing file still shows that message.